Many test worlds and test classes repeat the same block of setup code: the resources manager, the _SubUIContainer prefab with its camera, the GameMgr instance and the UIManager. The copies have already drifted apart. I want one shared way to get this game-manager scaffolding, so tests stay consistent and are easier to maintain.

Today StoryWorld's constructor sets Toolbox.ResourcesManager to a new Cute.ResourcesManager and creates a UIManager object. It registers a "Prefab/Container/_SubUIContainer" prefab whose Camera child is parented with SetParent(container.transform, false). It then calls GameMgr.CreateIns and CreateMgrIns on a "GameManager" object. ActivitiesWorld, DeckTests, DeckCreateTests, MyPageTests, GachaTests and others repeat this with small drifts. Some name the object "_GameManager", some pass no worldPositionStays flag, and the order of the steps differs. I'll move all of it into a single helper on TestWorld, BuildGameManagers, which returns the UIManager. ActivitiesWorld and DeckDetailTests keep that reference, and a shared base is the obvious home for it.

StoryWorld keeps its ordering around the call: Resources.RootPath goes first, then NetworkManager, and the master data is filled afterwards. The helper has to pick one GameManager name and one SetParent form, so I should check that no test relies on "_GameManager" versus "GameManager" or on the camera's world position. The existing story tests should pass unchanged, and that shows the consolidation works.